The comment above the sync-inbox completion call in the voucher save path warns that a failure there makes the outer catch report "not saved" even though the voucher exists. That warning no longer matches how the call behaves. The comment should describe the real behavior so readers aren't misled about save-error reporting.

In the save flow of VoucherEntryViewModel, once `_client.Vouchers.CreateAsync` returns and `SavedAny` is set, the code awaits `CompleteSyncInboxAsync(saved.Id)` to retire the Branch voucher we came from. The comment before it says that if this call throws, the outer catch wrongly tells the user the voucher wasn't saved. My reading of `CompleteSyncInboxAsync` is that it now catches its own failure and tells the user the voucher was saved, so nothing reaches the outer catch. I still need to re-check that every failure path in it is caught, because the new wording depends on that.

Only the comment needs to change. No runtime behavior changes, and nothing else has to change with it. I keep the first clause, which says the call runs after the server has saved the voucher. That point still matters to anyone who later edits this ordering or the outer catch. A test would pin down the behavior, not the comment: when sync-inbox completion fails after a successful create, the user sees a "saved" message and not "not saved".